Restarting password recovery from the prompt fails when it reuses the HTTP client shared from the earlier recovery steps. The restart should work on that shared client, return the username step, and let the reset go on with the same client, so users can finish recovering their password.

Today the init code picks a client: a new one built from the settings, or the one shared through ForgotViewModelBase when it continues an existing recovery. Only the new-client branch assigns uri. The shared branch sets m_Client and m_BaseURL but leaves uri alone, so the init request probably goes to a stale or unset address. After choosing the client, the code also sets Timeout to 59 seconds on whichever client was picked. The shared client has already sent requests, and HttpClient rejects a Timeout change after its first request. So the restart fails before it sends anything, and the handler sees that exception unwrapped, since it comes from the setter rather than from Result.

The Timeout setting could go inside a try/catch, but the simpler fix is to set it only where the client is new. The shared client keeps the timeout it got when it was first built. In the shared branch I build uri from m_BaseURL plus "/api/rest/authn". A test should run a recovery through the shared client, call InitForgot with reuse set, expect type "username", and then finish the reset on that same client.